Objects saved through the storage context reach the database without their quick-lookup index data being refreshed, so lookups that rely on that index can miss or return stale rows. Every insert and update path should keep that index current, so that lookups match what was just written.

Right now the context writes objects in several places. There is the insert that assigns a new primary key through the mapping's PK and then calls InsertOrReplace. There is the flush loop over _PendingInserts and the loop over _PendingUpdates, where the update loop also records changed types. And there is the direct Update in the else branch of the single-object save. None of these paths fills the object's quick index before the write, so the indexed values are whatever they were last time, or empty.

I want to call DatabaseConnection.FillQuickIndex(o) right before each InsertOrReplace or Update. In the new-id path it has to come after the PK is set, in case the index depends on the key. I considered filling it once when objects are queued. That would not work, because a pending object can still change before the flush, and the immediate paths never go through a queue. A test should save, update and batch-flush objects, then query through the quick index and check that it matches the current field values. The deletion and other branches of that single-object save probably need a separate look.